Several identifiers carry spelling mistakes, such as the queue of deferred socket emits, the clan search screen method, the frame-tutorial completion check, a menu "initialized" flag and a battle opponents field. This makes the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In the socket wrapper, Emit logs "SIO:Deffered:" and enqueues an EmitCommand into _deferredEmmits when it is not connected. On open, it sets isOpen and replays exactly the count that was queued at that moment, back through Emit. Emit checks the connection again, so a drop during replay re-queues the rest. I am only renaming the field to _deferredEmits. It is private and used only inside this class, so nothing else changes and the replay logic stays exactly as it is. I leave the log text alone because the task is about identifiers.

The same cleanup covers other files. ShowClanSeachScreen and CheckFrameTutorialAndCompelted are public, so every caller has to be updated; the compiler will catch any I miss. Code that refers to these names by string, such as reflection or inspector-bound events, still needs a look.

The private fields _initilized and _opponenetsPair are not marked as serialized, so renaming them should not lose any saved data. The public isInitilized property and the local opponenetsPair name stay as they are for now, to limit churn in callers.

Since nothing should behave differently, a build is the main check. A useful regression test would confirm that emits queued while disconnected are replayed in order once the connection opens.